When a developer parameter well gets a program code 2 and cell-type code whose volume differs from the default, the cell-type code is lost. Setting up the volume control then fires the user-change handler, which clears both codes. The saved parameter file should keep the chosen codes along with their volume.

In the else branch around line 2760, the code sets numericMultiply's Maximum, Minimum and then Value to GetDefaultVolume(). Each assignment that actually moves the value raises ValueChanged. That calls numericMultiply_ValueChanged, which sets comboBoxPC2 and comboBoxCTC to SelectedIndex -1 and then runs numericPulse2Physical_ValueChanged to re-match codes from the numerics. The handler is meant for the user editing the volume. Here the program sets the volume itself, and that wipes out the codes the volume came from. Changing Minimum or Maximum can also clamp the value and raise the event.

My fix is to unsubscribe numericMultiply_ValueChanged before setting Maximum, Minimum and Value, and to subscribe it again afterwards. I prefer this to a "suppress" flag field because it is local and leaves the handler's logic alone. I only reword the handler's comment so it says the user's change is what clears the codes. The Increment that follows runs with the handler attached again, so that line probably needs a check too. A test should build a developer parameter well with a non-default volume and a cell type, such as Jurkat with volume 35, then save and reread it. The test checks that the cell-type code and the 35 volume both survive.